Set notes do not attach to their configuration set. The data-access settings for SetNotes link each note to its parent through a field that does not match the schema's actual parent key. So notes probably list or save against the wrong parent, or none. Notes should follow the schema's real set key.

Today the SetNotes DAO helper sets ParentGuidFieldName from Schema.SetNotes.Fields.ConfigurationGUID, and the comment calls that field the parent key. The schema's parent link is really SetMainGUID. The note details form is being moved to write SetMainGUID as well, so the helper's parent filter no longer agrees with what the notes carry. The fix is to point ParentGuidFieldName at SetMainGUID through the same myScheam.Fn(..., False) call and update the comment to match. Several other DAO helpers are getting the same kind of rename to their real schema fields, so this is one piece of a wider alignment.

I keep the Fn lookup rather than a bare Fields.ToString, because that is how this class already resolves names. I still need to check whether anything else refers to ConfigurationGUID or SetGuid on SetNotes, such as display definitions or the SetNotes actions. A test should show that listing notes under a set returns only notes whose SetMainGUID matches, and that a newly saved note appears under its set.